The CNAB payment file produced from the payroll drops the cents of each employee's net pay. An employee whose net is 1850.45 is paid 1850.00, and a small positive net below one unit is left out of the file altogether. The file should carry each net amount to the cent, in both the detail record and the batch total, so that what the bank pays matches the payroll.

Right now the CNAB generation takes GetValorLiquidoFolhaEmpregado and passes it through decimal.Round with no digits argument. That rounds to whole units using the default to-even rule. The amount field in the layout has two implied decimals, so the cents always come out as "00". Worse, a net like 0.40 becomes 0 and is skipped by the "valorLiquido > 0" check. The cause is the rounding precision, not the layout. So I'm rounding to two decimals and keeping the same rule. I'm not dropping the rounding, because a net with more than two decimals would still have to fit the cent-based field. I'm not truncating either, because that would quietly differ from the payroll. Half-cent ties still go to even, and a positive net under one unit is now included. I'm updating the comment so it describes cent rounding and says that zero or less is what gets skipped.

The existing test has whole-unit salaries, so it can't tell the two behaviours apart. I'm giving employee 1 a base of 2000.45 with the same 150 discount event. The expected amount in the detail line, at offset 119 for 15 characters, becomes 000000000185045. The line after it, read at offset 17 for 24 characters, is probably the batch trailer with its record count and total, and it should end in 185045 too. The other assertions stay unchanged.